The payment controller, like the other GalsaRa controllers, is full of needless ceremony. It wraps values in redundant Convert calls and assigns through throwaway locals. The code should read plainly, with no change in behaviour, so the controllers are easier to maintain.

In the payment controller, the GET action loads the existing Tbl_Payment row into a local called datas and then copies it into model. The POST action stamps the date with Convert.ToDateTime(System.DateTime.Now), which turns a DateTime into the same DateTime. It also sets Status with Convert.ToInt32(0), which is just the literal 0. None of this changes the result, but it hides intent. I'll assign the query result straight to model, use DateTime.Now and 0 directly, and leave the Entry/Modified and Add/SaveChanges paths alone.

The one thing to check is that DateTime resolves without the System prefix. The file already uses System.DateTime, so a using for System is probably there, but I'll confirm. The same cleanup goes through the vendor and sale controllers: nested Convert calls, unused locals such as Sdate and the month string, and duplicate ToList queries in Delete. A test should pin down that new payments still save with Status 0 and a current Date, and that edits still update Date.